The command-line player can't reproduce what a real user sees in the garage. Its `click` command fires a button's handlers even when the button is switched off or greyed out, so a script can press buttons the game would never accept. There is also no way to set a game value from a script, so I can't put the save into a state such as owning a track before testing the race button. I want `click` to refuse off or greyed elements and say so, and `gv I V` to set a value and save it.

Right now `gv` accepts exactly one argument and only prints `XML_DB.g_lis_GV_I[n].nValue`. `Click` goes straight to the GUI code behaviours and calls whichever of `_ClickDown`, `_ClickUp`, `_Click` or `_DragEnd` exist for the name. It never checks the element's state. iGUI itself gives no click to an element that is disabled or passive, so the driver lets a script do more than a user can. That matters for the new garage race button: it is meant to be reachable only for an owned track.

For `Click`, I look up the element with `FindElement` before the reflection loop. If it exists and is not `enabled`, or is `passive`, I print "> NAME is off, not clicked" or "is greyed", then return without calling anything. Disabled takes precedence in the wording. A name with no element, such as a pure handler, still falls through to the old path, so existing scripts keep working. For `gv` with a third argument, I assign the parsed value, call `XML_DB.GV_Save()` so the change persists, and then print the same "> gv N = V" line, which echoes the new value. The usage string gets `[V]`.

The test should walk the garage. It zeroes the money, finds button127 greyed and button16 off, and confirms neither is clicked. It then sets `gv 50 2`, checks that button16's ClickUp now runs and loads level 2 with only the player's car, that the money stays 0, and that GV 50 survives reloading `XML_DB`.